When only some subfolders of a mailbox are ticked in the export tree, the export does not behave as expected. If a parent folder is unticked but one of its children is ticked, the checked child is skipped in the mbox export. In another export path, messages from unticked parent folders can still be written. Pressing Cancel does not reliably stop the export either. Exports should contain exactly the folders the user ticked, with the folder hierarchy kept, and Cancel should stop the run. Separately, the "Date + Subject" file-naming option should use year-month-day order so that exported files sort by date.

In the mbox export, everything is gated on `node.IsChecked`. An unticked parent therefore returns early, and its checked descendants are never reached. The `.sbd` recursion has the same flaw: it only looks at direct children with `n.IsChecked`. I want to change the gate so that a node counts if it or any descendant is checked. I'll put that test in an `IsNodeChecked` helper and use it both at the top and in the `node.Nodes.Any(...)` check for the `.sbd` folder. The parent still needs to be visited so that its `.sbd` directory is created. What it must not do is write messages when it is unticked itself. So I create the `MboxrdStorageWriter` only when `node.IsChecked`, and the writer is null otherwise; `using` handles null without trouble. The message loop also requires `node.IsChecked && itemCount > 0`. The other export routine gets the same `node.IsChecked` guard on its message loop, so an intermediate folder that is only traversed exports nothing. I could have auto-ticked ancestors in the tree instead, but that would export mail the user did not pick.

On cancellation: a bare `catch (Exception) { }` around the per-item work also swallows the `OperationCanceledException` thrown by `token.ThrowIfCancellationRequested()`. The export then just carries on. Filtering that exception out with `when (ex is not OperationCanceledException)` lets cancellation propagate. I should check that the callers further up really handle it and don't show it as an error.

The naming case "Date(DD-MM-YYYY)+Subject" becomes "Date(YYYY-MM-DD)+Subject" with a `yyyy-MM-dd` format. The string is matched literally, so the option list the UI binds to has to use exactly the new text, or the switch will fall through. That list probably lives in the view model, whose visibility is changing anyway.

Tests should cover these cases:
- An unticked parent with a ticked child yields a `.sbd` directory containing the child's mbox, and no mbox for the parent.
- A fully unticked subtree produces nothing.
- Cancelling mid-export stops further writes.
- The renamed option yields file names like "(2024-03-05) Subject.ext".